The product page is reused for every tool. After I download one tool, go back to the tool list and open a different tool, the page still shows the previous tool's progress bar ("Download Complete") in place of the new tool's install size. Each tool's page should start with that tool's own state, not the leftover progress of the last one.

The product page keeps one instance and switches products by setting the ID property. That setter updates product.ID and callerid, but it leaves installInfo alone. So the progress state from the last download or install stays attached, and the progress control stays visible with the old text. When the new product loads, lblInstallSize stays hidden behind a bar that belongs to a different tool. The fix is to reset installInfo to null whenever the ID changes and then call UpdateProgress so the visible controls match. Doing it in the setter covers every path that switches the product, so no single navigation handler has to remember it. I should probably check that UpdateProgress handles a null installInfo by hiding the bar and showing the size label, and that a late callback from the old download can't bring it back.

The test opens product 3, runs btnDownload_Click, and waits until the bar shows "Download Complete". It then goes back to Tools and opens product 4. It pins down that lblProductName reads "Index Advisor", lblInstallSize is visible and the bar is hidden.